The admin test that adds two forum menus sends a hand-built post with every field spelled out, including IsShow. The add-menu page carries a class-list form ahead of the menu form. The test should submit the menu form as a browser would, with that form's own defaults, so it checks what a real user actually sends.

Right now each pass of the loop over "A" and "B" fetches ValviNix_Menu.aspx?ActionType=Add, ignores what comes back, and calls B.Post with MenuName, MenuUrl, MenuKey, IsShow "0", ClassOrders and Submit. That post only carries what I type into it, so it says nothing about the fields the menu form itself renders. I'd rather fill in the real form with B.Submit. The catch is that the class list's own form comes first on the page, and a form-filling helper would probably pick up the first form. So I trim B.Page to start at id="Form1", and Submit then only sees the menu form. This relies on GetPage setting B.Page before Substring reads B.Page.IndexOf, and that needs a check. It also fails loudly if "Form1" is missing.

I drop IsShow so the form's own default is used. I leave the later "菜单关键代码必须为数字" case alone, still as a raw Post with IsShow "1". The test should still find "添加论坛菜单" after each add.